The About dialog does not build against the frame and Swing-style helpers as they now stand. The product icon comes back from the frame as a path string, not as an image. The etched border call also no longer takes the old parameterless form. The dialog should build and still show the product icon when one is configured.

Today the constructor assigns pFrame.GetAboutProductIcon() straight to m_hstyle and calls BorderFactory.createEtchedBorder() with no arguments. The frame now probably hands back the icon as a string path or URI. The field, however, still has to hold an image that the icon label can show. So I turn the string into a WPF BitmapImage. I build it with UriKind.RelativeOrAbsolute so both pack-relative resource paths and absolute file paths work. If the string is null or empty, I leave m_hstyle unset rather than constructing a Uri from nothing, which would throw.

The etched border in this UI layer apparently needs an explicit type argument now. I pass 1, and I still need to check that this value gives the same look the dialog had before. Whatever later uses m_hstyle with ImageLabel must tolerate a null image. A test should open the dialog with an icon path and with none, checking that the icon label renders or stays empty without an exception.